The pages have no simple way to put a button that navigates to an action of the current controller. Views need one helper that renders such a button from its text and an action name, with an empty action name reloading the current action.

Today the button helpers in this class render a plain button with a name, its text, an onclick script and optional attributes, but nothing builds the navigation script. Every view that wants "go to action X" or "refresh" has to assemble the URL and the window.location script by hand. I am adding an ActionButton extension on HtmlHelper. It takes the button text and an action name, resolves the URL with a UrlHelper built from the view's RequestContext, and delegates to the existing Button overload with a null name and an onclick that assigns window.location.href.

For a null or empty action name I read the current action from RouteData with GetRequiredString("action"). Action(actionName) then yields the current controller's URL for that action. Route values such as an id are probably carried over through ambient values, but that needs a look. A test should check that an empty name reproduces the current action's URL and that a named action produces that action's URL under the same controller.